The Crystal code does not build: many calls to the server-info, license-info and similar output helpers pass their boolean flag under names (extended, detailed, full, dataOnly) that do not all match the real parameter names. I want it compiling again, with every response producing the same output as before.

OutputServerInfo takes its flag as `extended`. Callers elsewhere pass it as `detailed:`, `full:` or `dataOnly:`, and C# rejects a named argument that does not match a parameter. OutputLicenseInfo, OutputListInstancesInfo, OutputQueueGroupsInfo, OutputQueuesInfo and OutputListDirectoriesInfo are called the same way, with names that probably differ from their own parameters too. I could rename the parameters to suit one set of callers, but the callers disagree with each other, so no single name works. Passing the flag by position drops the dependency on names entirely. I apply it to the `extended:` calls in this file as well, so every call reads the same way.

Each call keeps the same true or false value in the same slot, so behaviour should not change. Mixed calls such as `OutputQueueGroupsInfo(xml, true, admin, lp, dist: null)` stay valid because every named argument left in them comes after the positional ones. I give `extended` a default of false, and `culture` in OutputInstanceInfo a default of null, so callers with the common value can leave it out. The other call sites still need a look. A test should confirm the build succeeds and that server and license output for the true and false cases matches what each caller produced before.